When the application runs under English (or any language where the decimal separator is a point), importing a DXF drawing gives wrong geometry. DXF files always write numbers with a point, but the import turns every point into a comma before reading values, so under en-US coordinates such as 100.5 or radii such as 12.5 are read incorrectly. Under French, the same file imports correctly. The DXF import should read line ends, circle centres and radii correctly whatever language the application is set to, so that a drawing looks the same for every user.

Most entity readers in this class (lines, circles, arcs, polylines, splines, blocks and the rest) follow the same pattern. It walks TableauDXF line by line, copies the current line into CLigne after replacing "." with ",", collapses double spaces, and later turns the value lines into numbers. The comment at the top says it plainly: points become commas so the value converts with a comma decimal separator. That only works when the running culture uses a comma. Under en-US a comma is a group separator, so "100,5" no longer reads as one hundred and a half. Coordinates come out wrong, or conversion fails, depending on how the later conversion treats it.

The cause is a hard-coded target character. The smallest change that keeps the rest of the parsing untouched is to replace the point with the culture's own decimal separator, taken from Application.CurrentCulture.NumberFormat.NumberDecimalSeparator. Under French that is still a comma, so behaviour there stays the same. Under English it becomes a point, so the replacement does nothing and the later culture-sensitive conversion reads the value as written. I considered switching the conversions to invariant-culture parsing instead. That would be cleaner, but the conversions are spread through many Select Case branches and through trouveval. The string-level replacement is the one place most readers funnel through, so changing that expression in each loop is far less invasive and carries less risk of missing a branch. I use Application.CurrentCulture rather than the thread culture because the language setting the test drives, NewPlan("en-US"), probably applies there. It still needs a look that both agree at runtime.

There are roughly a dozen identical replacement sites, including the Try/Catch ones at the start of the first loop and in the indexed reader near the end, where a Nothing past the end of the array becomes empty. All of them need the same expression, otherwise one entity type would still break under English. I also update the explanatory comments: the one at the top of the first loop, and the summary on trouveMTEXT, which refers to the "point-to-comma replacement". I leave trouveval alone here. Whether it is culture-safe is worth checking separately, since MTEXT values bypass this replacement.

One edge case is text content. The replacement runs on every line, including names and strings, so under French a layer name or text containing a point already gets a comma. Under English it stays as written. I am not changing which lines are touched, only the target character. Layer names are what the import test asserts on, "MURS" and "MEUBLES", and they contain no point anyway. Cultures with unusual separators would get that separator, which is what the later conversion expects.

For tests, I want a real DXF fixture exercised under en-US through the same path FormImportDxf uses: chargeFichier, trouveCalques, changeNumCalque(0) and chargeElements. It should then check exact values. A line with Y1 of 50.25 should have X1 of 100.5 and X of 0. A circle should have centre 40, 20 and radius 12.5. Fractional values matter here, because whole numbers would pass even with the bug.

A second test should cover the full import from the form under the default language. It should tick layers, run the layer import, check that the render PNG is written, and confirm the resulting background blocks appear on the plan. That guards the French path against regression.